The no-show button misbehaves in several ways. Its confirmation prompt is meaningless: the appointment status changes, and on undo the no-show history is trimmed, before the user answers, so cancelling the prompt still alters the record. The first no-show for a customer replaces their customer data instead of just recording the entry. Undoing can run two remaining history entries together. An appointment with no order id crashes the deposit check. Separately, a failure in an earlier operation leaves the waiting indicator on screen. All of these should behave correctly.

Today the no-show handler sets `App.CurrentAppointment.Status` to Cancelled as soon as it runs, before any prompt. When the button text means undo, it then sets the status to Unconfirmed and strips the last entry from `customerData.NoShowHistory`, still before building the `ConfirmConfig` and asking. Only then does it ask. If the user backs out, which I expect returns early in the code between the prompt and the `undo` check, the appointment and history have already been changed. The comment above the old assignment even admits the status is set before confirmation. The fix is to do nothing until the answer is yes. The undo status change and history trim go inside the `if (undo == true)` block, just before `AppointmentDone(true)`. The Cancelled assignment goes right after that block, so it only happens on a confirmed no-show. I am moving the existing code rather than adding a separate rollback for the declined case. Moving it is simpler and cannot leave partial state behind. I will update the comment to match.

The history trim has its own bug. It splits on "-", takes the last piece, replaces every occurrence of that text with nothing, then collapses "--" to an empty string and trims a trailing dash. If the last entry also appears earlier in the history, removing it leaves a "--" in the middle. Collapsing that to nothing joins the two neighbouring entries into one. Collapsing "--" to a single "-" keeps them apart, and TrimEnd still cleans up the tail. The rule that fragments of three characters or fewer are left in place stays as it is.

For the first recorded no-show, the code assigns a brand-new `CustomerData(DateTime.Now.Ticks, ...)` to `customerData`. That throws away whatever the existing object held and gives it a new tick-based identity. What the customer needs is just the no-show entry in the history, so I will set `customerData.NoShowHistory` on the existing object. I will also reword the comment, which describes building a new object. The append branch for later no-shows already works on the existing object.

The deposit check reads `CyleraOrderId.Length` directly. An appointment that never had an order probably has a null id, which throws. Adding a `String.IsNullOrEmpty` check first keeps the "longer than four characters" meaning and lets null fall through to the "RES" and charge logic. Separately, in the catch block of the earlier operation, an exception currently goes straight to `ExceptionHelper.HandleException` while the waiting dialog stays up. Calling `DialogHelper.ShowWaiting(null)` first dismisses it, which I assume is how the success path hides it. That still needs a look.

Tests should cover these cases. Declining the prompt leaves both status and history unchanged, for a normal no-show and for an undo. Confirming an undo sets Unconfirmed and removes only the last entry. A history whose last entry also appears earlier does not come out with entries glued together. A first no-show on a customer with existing data keeps that data and sets the history to the single "NO SHOW:" entry. A null `CyleraOrderId` no longer throws. An exception in the earlier operation closes the waiting dialog.